Generating a CMSIS device pack, and reading the flash algorithm list from flm.ini, have two behaviours that need to hold. A device pack built from more than one example must list each condition once. Today nothing checks that, and a repeated condition id would probably make the pdsc invalid for pack tools. When a flm.ini entry ends with a trailing ';', no empty algorithm should appear. An algorithm tagged [SFLASH] must still be kept for a device that has no such block. I want a regression test in the projects test suite that fixes both behaviours in place.

The projects test class already creates a design project, runs exports and always closes the workspace in a finally block, so I add one more fact in the same form. For the pack half I create a project in a fresh folder and run CyPackXmlGenerator.GeneratePdsc on the shell thread, writing into a StringWriter. The pack name is Galdenia Dfp 1.0.0, with two examples, ExA and ExB, both pointing at the project's virtual name, and no kits. Two examples is the smallest input that can produce a duplicate. Each one probably contributes the same toolchain conditions, so a generator that emits conditions per example would repeat them.

I parse the output with XDocument and collect the id of every condition element. I assert two things. First, "ARM GCC Generic" is present, so the check cannot pass by emitting no conditions at all. Second, the number of ids equals the number of distinct ids. I compare counts rather than a fixed list so the test does not break when another condition is added on purpose.

For the flash half I call CyFlmFile.ParseFlmEntry with family "PrivoNo 4", the project's selected device, and the entry "A.FLM; B.FLM[SFLASH];", passing null for the last argument. I expect exactly A.FLM and B.FLM, in that order. This catches an empty entry created by the trailing separator and the leading space after the first ';'. It also catches the [SFLASH] algorithm being dropped because the device lacks that block. I compare only FilePath values. Whether the SFLASH tag is stored on the returned entry is a separate question this test does not settle. Both calls run through Shell.Run, because the generator and the device lookup probably expect the shell thread.